The preference helper's methods are named as if they only store video links. In practice every key goes through them: the menu choice, tokens, the referring link, the advertising id and the content URL. The names should describe general key/value storage so callers read correctly.

FTPprefrence is a small wrapper over the "MyApp" shared preferences. GetvideoLink returns "" for a missing key, and SavevideoLink skips empty values and otherwise deletes the key and writes it again. The names say "video link", but the callers store "menu", "fbtoken", "fbdeeplink", "referringLink", "GPSADDID", "Content" and "Title". That makes every call site misleading. In this menu activity, for example, choosing Games or Favourites reads as if it saved a video link. The local variable c inside the getter is unclear too. I want a rename only, to GetValue, SaveValue and DeleteValue, with c becoming value. I am not adding wrappers that keep the old names, because that would leave two vocabularies in use.

Behaviour must not change. The "" default, the skip on empty values and the delete-before-put all stay. Every caller has to move to the new names. That covers the button handlers here, the game activity, the messaging service, the main activity and the tests. The remaining files still need a check for stray calls to the old names. The existing tests on the content URL and the referringLink value should pass unchanged apart from the method names they call.